The friend filtering code in this form uses local names like list2, list3, wXUser2 and item2. These numbers carry no meaning and make each date-filter branch (today, last three days, last seven days, custom range) look like it handles a different kind of data, even though every branch does the same thing. Please give these locals names that say what they hold, here and in the neighbouring forms that share the pattern. This is a readability cleanup: the grid must show exactly the same rows, in the same order, for every filter.

Today the filter method has four date branches with the same shape. Each one calls FindAll on listApply for the current account, keeping ApplyEntry items whose AgreeTime matches the chosen dates. The results go into list2, list3, list4 or list5. If that list is not empty, the branch clears dgvData. It then walks the entries, finds the matching WXUser in apList by comparing UserName with ApplierUserName, and stores it in wXUser, wXUser2, wXUser3 or wXUser4. If that is not null it calls AddUserToDgv, and after the loop the branch returns. A final fallback loops over apList with item2 and adds every entry.

The problem is the names alone. The numbered suffixes suggest the branches differ in what they hold, and a reader has to compare them to learn that they do not. Each list holds the applications accepted in the chosen window, and each WXUser is the friend who applied. So I want accepted for the filtered ApplyEntry lists and friend for the matched user. In the fallback loop, friend also fits, since it walks apList.

I could pull the repeated lookup-and-add loop into a helper and get rid of four copies. That is a bigger change, though, and it moves lambda captures around. I want a change that plainly cannot alter behaviour, so I am only renaming. The same names can be reused in every branch because each declaration sits inside its own if-block, and sibling blocks may declare the same local. I still need to check that no enclosing scope in the method already declares accepted or friend, because C# rejects a nested declaration that conflicts with an outer one. The fallback foreach only scopes friend to its own statement, so it should not clash with the branch blocks. The compiler will confirm this either way.

For edge cases, nothing about the logic moves. The lambdas still capture item and the local date strings such as today, yesToday and befYestoday. The cast to WXUser inside Find stays. The null check before AddUserToDgv stays, so a missing friend still adds no row. Rows are still added in listApply order, with at most one row per apply entry, and each branch still returns once it has filled the grid. In the custom-range branch the GetDateCompare call against dtDateStart.Text and dtDateEnd.Text stays as it is. The fallback still passes friend as WXUser to AddUserToDgv. I am also leaving existing spellings such as sixeDay and befYestoday alone, so the change stays limited to the numbered names.

Other forms have the same habit, and they should change in the same pass so the codebase reads the same way throughout. Loops over friendList use obj2 or obj3 as the loop variable, which becomes item. wXUser2 and user3 become user. A filtered friend list called list2 becomes friends. A Split result called array2 becomes parts. In the group loop of the mass-send code, item2 and wXUser become groupId and group. The comment there names the variable, so it must be updated to match or it will describe something that no longer exists. All of these renames stay within single methods.

There is no new behaviour to test, so a test should check that nothing changed. The project must still build with no naming conflicts. For each date filter and the fallback, the same sample listApply and apList must produce the same rows in the same order as before. An entry whose applier is not in apList must still be skipped. Each non-empty match must still clear the grid first.